LoadColumnTemplate uses terse local names, `arr` for the split response and `field` for the lookup delegate. They break the naming convention the rest of the codebase follows, where locals carry a type prefix such as `str`, `lst` or `obj`, and they make the parsing harder to scan during review. These methods should read consistently with their neighbours, and the parsing of the profile response should behave exactly as it does now. The work is a readability clean-up that touches several files. No behaviour should change.

LoadColumnTemplate splits the profile response on '|' and sets up a lambda that takes a `CommonConstants.ProfileResponse` value and uses it as an index. If the index is at or past the array length, the lambda returns an empty string. Otherwise it returns the text after the first '=', or the whole element when there is no '='. That lambda fills IsDefault, SortColumnId and ColumnFreezeId. It also supplies the Scripdetails records, which are split on '#' and then '$' to build the distinct ColumnTemplate list, and the Bskt2 id list used to order SelectedColumns. The logic is fine. The only problem is the names `arr` and `field`, which don't match the prefixed style used elsewhere, such as `lstColumns`, `strRecord` and `strId`.

I'm renaming `arr` to `strArrResponse` and `field` to `funcField`. This follows the same convention applied in the related parsing code, which uses `strArrFields` and `objScrip`. I'm not touching `arrCol`, `i` or `col`, because the request covers the two outer locals. I could also have pulled the lambda out into a private helper like the `FindValue` the other class uses. That would change structure, though, and could blur small differences such as the '=' handling, so I'm sticking to renames only.

All the edge cases stay as they are. A null response still becomes an empty string. The bounds check is still `>=` against the array length. The substring still starts after the first '='. Every call site inside the method has to use the new names, including both foreach sources, or it won't compile. A lambda local can't be referenced outside the method, so nothing else depends on these names. A test should check that a known response string still produces the same IsDefault, SortColumnId, ColumnFreezeId and SelectedColumns order, and that a short or null response still gives empty values without throwing.